Several enums carry more than one member for the same thing, and each spelling has its own number. In the save-mode message enum, Save is a separate value from SaveAs. In the data-format enum, upper-case or legacy spellings such as XDP, XFA_XDP, PDF, XML, HTML, XFDF, XFD, URLEncode, URLEncoded and FDF are separate from Xdp, Pdf, Xml, Html, Xfdf, Xfd, UrlEncoded and Fdf. Code that checks for one spelling misses the other, so the same format or action can take different paths. Each legacy name should mean exactly the same value as its main spelling, and existing callers should keep compiling.

Right now every spelling in these enums is a separate member with its own EnumMember attribute and number. In the message enum, Open is 1 and Save is 2. In the format enum, Fdf is 8, and XFA_XDP through XFDF are 9 to 13, URLEncode is 15, XFD is 17, and XDP, URLEncoded and FDF are 20 to 22. A switch or equality check on Xdp never matches XDP or XFA_XDP, even though they mean the same format. The same goes for Save and SaveAs. That is the cause: the duplicates are different values, not different names for one value.

I plan to keep each legacy name and assign it the main member, for example XDP = Xdp, URLEncode = UrlEncoded, and Save = SaveAs. Deleting the legacy names would be the cleaner-looking choice, but it breaks every caller that uses them. Keeping them as aliases means old and new code compare equal with no changes at call sites. The aliases drop their EnumMember attributes, so serialization should produce the main spelling. I still need to check how the serializer handles incoming strings like "XDP" or "URLEncoded" once those attributes are gone, and whether any stored data or wire messages carry the old numbers 2, 9 to 13, 15, 17 or 20 to 22. Those numbers stop existing. Members that are not duplicates keep their attributes and numbers: XHTML 14, Text 16, FormDataDCNPHTML 18, UrlEncodedHtml 19 and XFDF_FDF 23.

The FilePickerType enum elsewhere gets the same treatment: OpenFile becomes Open, and SaveAsFile and Save become SaveAs. Any switch that lists both an alias and its main member will now fail to compile as a duplicate case, so I need to find those. Enum.ToString on an aliased value is ambiguous. Tests should check that each alias equals its main member, that serializing any alias gives the main spelling, and how old strings deserialize.